References to the message-result and tray enum members are spelled inconsistently across the resource manager's Cms and Job models. Some use `Ok`, `ok` or prefixed tray names like `COMM_TRAY_MSI`, and some use bare names like `MSI`. Every call site should use one agreed spelling so the project builds against the enum definitions, with no change in behaviour.

In this model, the calibration pre-check warning callback runs `callback.Invoke(true)` only when `f.result == AsyncMessageResult.Ok`. The tray list is filled from `FeederTray`, skipping entries whose `SourceType` is `COMM_TRAY.COMM_TRAY_MSI` or `COMM_TRAY.COMM_TRAY_ANY`. When no tray is selected, `SelectedTrayNum` falls back to `(uint)COMM_TRAY.COMM_TRAY_1`. Other models refer to the same members as `MSI` or `AsyncMessageResult.ok`. The names clearly don't agree with one another, so I'm settling on `AsyncMessageResult.OK`, `COMM_TRAY.TRAY_MSI` and `COMM_TRAY.TRAY_1` and updating each reference. I'm not adding aliases to the enums, because duplicate member names would keep the inconsistency alive.

`COMM_TRAY_ANY` keeps its spelling in this file. It still needs a look against the enum, since another model excludes `AUTO_SELECT` in what is probably the same spot. Every file referencing these members has to move together, or the build breaks. The main check is a clean compile. Beyond that, tests should pin down three things: OK on the warning still invokes the callback with true, MSI trays stay out of `TrayCollection`, and the default selection is still tray 1.